Tests can't press every ribbon button. The shared helper that clicks a view's button by its text only finds top-level items and their direct sub-items, and other test classes can't use it. New chart viewer tests need to press buttons anywhere in any view's ribbon.

Today Click is private and gets the view through View(frame). It flattens the ribbon's tabs, panels and items, adds each item's direct SubItems, and calls Single on the name. A button inside a drop-down of a drop-down is never reached. View(frame) probably returns one specific view type, so it may not fit a chart viewer frame. I'll make Click internal so other test classes can call it, and cast frame.View to DranoNoView, which every view's ribbon should share.

I'll use a local recursive function that yields each item and then everything under its SubItems, treating a null SubItems as empty. If one item object shows up through two paths, Single would throw, so I apply Distinct first. A missing or truly duplicated name should still fail loudly. A test should press a deeply nested button in a chart view and check its effect.